A batch save that fails partway still keeps the rows written before the failure, so the data ends up half-saved. This happens with the JSON array form, the keyed-object form and the list-of-CURD form. A batch should keep all of its rows or none of them.

KeepDaoPool.TryAllCommit only holds off when some managed KeepDao has Taken > 0. Between the per-item saves of a batch, no DAO is taken. So an inner save that calls TryAllCommit on the shared pool probably commits the earlier items at once, and when a later item fails, AllRollBack has nothing left to undo. I could make each batch caller skip the inner commits. But SaveBean is shared, and the pool is already where commit decisions are made. So I'll give the pool its own counter, with Take to start a batch and Finish to end it, and have TryAllCommit refuse while that counter is above zero. Finish never lets the counter go below zero, and the counter allows nesting.

Each batch entry point needs to call Take before its loop and Finish just before its final TryAllCommit. The exception paths roll back and return, and I still need to check that none of them end up committing. The list-of-CURD overload also needs a look to make sure a Finish pairs with its Take. The test should seed a row "tom" and then run each batch form with "tom" as the second item. Every run should fail, and the count should stay at 1. Clean batches should then bring the count to 5.